The loop over Dangers names its variable danger1. The numeric suffix suggests a second danger variable that does not exist, which makes the block harder to read. Rename it to something plain and descriptive, with no change in behaviour.

Right now the block iterates over Dangers with a variable called danger1. For each danger it walks danger1?.Type?.EnvironmentalEffects and queues a SpawnEnviromentalEffectCommand on SM.GameLogic, passing the danger's Type and each trigger's EnviromentalEffect, Power and Count. The "1" suffix is unclear. Nothing else in this block uses a danger2 or similar, so the name only makes a reader wonder whether two dangers are being compared. Renaming it to danger fixes that.

This is a rename of a local loop variable, so its scope is just the foreach body. Both uses inside the body need to change together: the inner foreach source and the constructor argument. The null-conditional expressions stay character-for-character the same apart from the name. Nothing outside the loop refers to the variable, so no other code needs a look. Tests need nothing new. Existing behaviour around spawning environmental effects should pass unchanged, and it just needs to compile.